The shop's category tabs (nature, roads, structures, city decor) do not appear correctly when the shop menu opens. They need to show and hide together with the shop menu and be drawn by the GUI camera, so players can switch shop categories.

Right now the scene setup builds the shop menu, registers the ShopController and hooks the shopping bag up to the menu, then deactivates the menu. The four tab objects on MainGUI.instance.shopGUI stay wherever they already sit in the hierarchy, so activating the menu does nothing for them. They probably stay visible or hidden on their own, and may not be under whatever the GUI camera renders. Reparenting natureTab, roadsTab, structuresTab and cityDecorTab under menu.transform ties their visibility to menu.SetActive and places them where the GUI camera draws. I prefer this to toggling each tab by hand wherever the menu opens or closes.

I assign transform.parent directly, which keeps world position. Whether the tabs still land where they belong under the menu still needs a look, and so does any layout code that expects the old parent. This could also happen after menu.SetActive(false), since children of an inactive menu start hidden either way. A test should check that all four tabs are children of the menu and are hidden while it is inactive.